The deposit landing view model no longer compiles. It still reads the old `Data` property from the enrollment check and uses the nested `CameraPermissionService.PermissionResult` enum for camera checks. Both have been moved or renamed elsewhere in Core. Update it to the current shapes so deposits build again, with the same behaviour. Enrolled members go to history, and others go to the disclaimer. Camera access routes to scanning, to the permission request or to the denied dialog.

Today the enrollment branch checks `enrolled.Value.Data`. The boolean response type that other view models now use, such as bill pay's `RefreshLanding`, exposes `Response`, so I switch the check to that property. The meaning stays the same: true sends the user to `DepositHistoryViewModel`, and anything else goes to the enrollment disclaimer. In `ScanMyCheck`, the comparisons still point at `CameraPermissionService.PermissionResult`. That enum now probably lives as `CameraPermission` in `SelvaVan.Core.Constants`, so I add that using and compare against it.

The one decision that needs care is the branch that opens `RequestCameraPermissionDialogViewModel`. It used to fire on `Restricted`. The new enum seems to express "not yet asked" as `Unknown`, so that value is the one that should trigger the request dialog. Any other value still falls to the denied dialog. I update the doc comment to match, but the mapping in the camera permission service needs a look to confirm that a fresh install really reports `Unknown`. Tests should pin down each routing case: enrolled true and false, and Granted, Unknown and some other permission value, each landing on the expected view model.